The region-distance cache can return a distance computed for a different map. Its keys carry only the two cells' x and z, so two maps queried in the same tick share entries and get wrong results. Results must never cross from one map to another.

Right now distCache is cleared only when GenTicks.TicksGame differs from lastCacheTick. The key, as the existing comment says, holds just the two cells' x and z and no map. So when several maps run in one tick, such as a colony plus a caravan site or a quest map, a query on the second map with the same coordinates hits an entry the BFS computed on the first map. That gives a wrong region distance.

I could put the map into the key. That means a wider key type and changes wherever keys are built. It is simpler to remember lastCacheMap next to lastCacheTick and clear the cache when either one changes. The cost is that calls which alternate between maps in one tick keep clearing and lose their hits, but the answers stay correct. A comparison with a null lastCacheMap on the first call is fine, because the tick check already forces a clear then. The lookup code itself probably needs no change.

A test should call the function twice in the same tick with identical coordinates on two maps whose region layouts differ, and check that each call returns its own map's distance. It should also confirm that a repeat call on the same map still hits the cache.